A new player never sees the tutorial. Starting a game always loads the first regular area, so the tutorial scene is only reached when a test forces it by loading it by hand. The first game, until the tutorial's last part is done, should start in the tutorial instead. Two things inside it are also broken. The arrival pod never opens, so the hidden player never appears. The item sources that the forcefields hold are not placed in their sockets. The game's tests should reach the tutorial the way a player does, by starting a game.

Today `PlaySession.LoadCurrentArea` always takes the scene name from `GetAreaInfo(areaIndex)`, so no session ever lands in the tutorial. The test helper `Play` hides this. When given a scene name, it marks the current level complete and calls `SceneManager.LoadScene` on "Tutorial", which skips the session's own loading. Once in the tutorial, the quarantine keeps the user inactive inside the pod. Nothing ever reactivates the user, because the pod has no behaviour of its own. In `TutorialForcefields.AttachToSocket`, the pickup is parented to its own transform rather than the socket. Its position and rotation are copied from the socket, but it is not a child of it.

I want the choice of scene made in the session. Area index 0 should resolve to a dedicated tutorial area while `Persistency.CompletedTutorial2` is false, and to the regular first area otherwise. That needs a settings field for the tutorial's area info. The content builder fills it with an area whose scene is "Tutorial" and which borrows the first area's map name and description. Only index 0 is affected, so later areas, and any game after the tutorial is finished, load as before. I prefer this to keeping the forced scene load in tests, because that load is exactly what let the real game skip the tutorial unnoticed.

The pod gets a small component that counts down a landing time. When the time runs out, it activates every user of `Level.current` and then deactivates itself. Users step out where they already stand. The socket fix is just parenting to the socket. Because the default for `CompletedTutorial2` decides which scene a new game opens, the shared test base has to set it to true. Every other test then still starts in the first area, and the tutorial tests clear it themselves.

In the tests, `Play` loses its scene parameter and simply returns the level that the Start button leads to. The armed-wake-up test sets part one done and part two not done, so the tutorial loads with its first part behind it. It also checks that the forcefield source is both kinematic and a child of its socket. The quarantine test becomes a first-game test. It checks that the pod is up and the user is hidden at first. After running 60 frames, which should probably cover the landing time, it checks that the pod is gone and the user is active, and then goes on to the quarantine logic as before.